The update check compares versions wrongly. It removes the dots and compares the digits as one number, so an installed "1.10.0" looks newer than a released "2.0.0", and users are never offered the update. This affects both the check at launch and the manual "check for updates" action. Versions should be compared part by part, so any later release is offered and an equal version still shows the up-to-date message. A second problem: dropping text or other non-file data onto the import drop target crashes the app. Such drops should be ignored, as multi-file drops already are.

Both update paths work the same way today. The launch check and the manual check call Replace(".", "") on the installed version and on the found version, then pass each through Convert.ToInt64 and compare the two longs. That only works while every part is a single digit. "2.1.5" against "2.1.6" gives 215 and 216, which is correct. But "1.10.0" becomes 1100 and "2.0.0" becomes 200, so the newer release compares as smaller and no update is offered. It also treats "1.1.10" and "11.1.0" as the same number. I'll parse both strings with System.Version and compare them directly. It compares major, minor, build and revision in order, unlike the dot-stripped integer compare the comments describe today. Version throws on malformed text, but Convert.ToInt64 already threw on non-digit input, so error behaviour stays much the same. One subtle case: "2.1" and "2.1.0" are not equal as Version values. The missing build is -1, so "2.1.0" counts as newer. That is fine as long as both strings keep the same number of parts, which I should confirm. Both call sites need the change, and the comment near where the version label is set needs rewording so it no longer says "stripped of dots".

For the drop handler, e.Data.GetData(DataFormats.FileDrop) as string[] returns null when the dropped data isn't a file list, such as dragged text. The following droppedFiles.Count() then throws. Adding a null check in the same condition makes these drops fall through like multi-file drops do.

Tests should check that "2.0.0" is newer than "1.10.0", that "2.1.6" is newer than "2.1.5", and that equal versions give the up-to-date result. They should also check that a text drop on the handler is ignored without throwing.